After a reboot, the shell menus show stale data. The games list and leagues come from whenever they were last loaded, so a game created since then (for example, a league game made just before the reboot) may not be found. Ending that game then fails to count toward the user's league record. The menus should reflect the server's current games and leagues every time they come up.

Today the user's game list is fetched only once, in Boot, right after login. ShellManager.Start then sets up the menus immediately with whatever is in UserData.GameList and the league list. If a game or league changed on the server after that fetch, the shell has no record of it. The new league test shows the failure: a league game created before a reboot is loaded and finished, and the user's Wins in LeagueUserData should become 1. I'm dropping the fetch from Boot and doing it in the shell, so it runs every time the menus come up, not only at boot.

I'll make Start a coroutine. It fires Persistence.Game.GetUserGames (which refreshes the list incrementally) and LeagueActions.RefreshLeagues in parallel, counts down as each callback arrives, and only then initialises the menus. I'm ignoring the callback status on purpose. A failed refresh should still show the menus with the existing data, not block them. This relies on both callbacks always firing, which still needs checking. Tests that open the menus now need to wait until they are up, as PlayTurnTests does with RunUntilMenuUp.